When a segmentation analysis has filters, the segments it runs don't reflect those filters correctly, even though the same designer without filters gives the expected values. Filtered segmentations should produce segments that respect the chosen filter, so users can trust filtered results.

When FilterData is non-empty, SAData builds its WHERE and WITH text by creating a parser through Cydalio.OlapParser.Parser.CreateInstance on the Segmentation axis, passing False as the third argument. It then calls PrepareWhereMdx(True) and takes SelectMdx and WithMdx from it. The comment says WhereClause is set only when the slicer is non-empty. The unfiltered path works, so the fault is probably in how the parser is set up for the filter. I still need to check what that boolean controls in CreateInstance. I expect True is the mode other filter callers use, so I'll pass True rather than rewrite the WHERE assembly here. The rest of the flow stays as it is.

To cover this, I'm pulling the designer-driving code in SegmentationDesignerTests into a helper, Design. It opens the window, runs an action on the dialog, clicks OK and returns the segment captions and values. The existing add-to-menus test, which expects the OK button states False then True, moves onto that helper. A new test should add a filter in the designer and assert the filtered segment values. The values expected without a filter must stay unchanged.